In BlockOverlay's paint routine, the text colour and brush locals are named color1 and brush1. These are placeholder names that say nothing, and the same kind of naming appears elsewhere in the client. Rename them so the code reads clearly, without changing how anything draws.

OnPaint starts with the control's ForeColor. It switches to disabledTextColor when the control is not Enabled. It then draws Text with Font, textBounds and stringFormat using a SolidBrush built from that colour. The logic is fine; only the numbered local names hurt readability. There is no second colour or brush here, so the trailing 1 suggests something that doesn't exist. I'll rename them to color and brush. These are plain locals that shadow no field I rely on, so a short descriptive name is enough. I'm not pulling the colour choice into a property or helper, because that would touch behaviour-adjacent structure for no gain.

This goes alongside similar cleanups: the SettingsSaveHandler parameter names and mVisible becoming mAnimating in AnimatedTrayIcon. Nothing outside this method references these locals, so nothing else needs updating here. A test would only need to confirm rendering is unchanged: the disabled colour when disabled, and ForeColor otherwise.